The lobby tests seed extra accounts ("LbTaken" for the nickname-refusal cases and the Facebook-linked "LbOwner" for the account-linking case) by building user records by hand, with made-up negative serials and most fields left at defaults. These seeded accounts should be created the same way the test server creates real ones, and belong to a device other than the test client's. That way the tests exercise realistic data.

Right now `NicknameRefusals` and `LinkToAnAccountInUseShowsBothAccounts` push a bare `SUser` straight into `Game.Server.Store.Users`, with `Srl = -1` or `Srl = -2` and only the name, channel fields and gold filled in. That skips whatever the store normally does when it creates an account. It probably assigns a real serial, records the owning device, and keeps any lookups in step. A hand-made record with a negative serial can behave differently from a real one, and another test that seeds users the same way could reuse the same serial. I want both tests to go through the store's own creation routine, `NewUser`, which takes a name, channel type, channel reference id and a device.

For "LbTaken" that means channel type 0 with no reference id. For "LbOwner" it means channel type 3 with "fb" plus `SystemInfo.deviceUniqueIdentifier`, so the Facebook mapping still finds it as the account already in use. The 777 gold is set on the returned user. Both accounts get the device "another device", so the test client's guest login can't land on them. The `Server("LbTaken") == null` guard stays, so repeated runs don't create duplicates. The work still happens under `Store.Lock`. C# locks are re-entrant, so it's fine if `NewUser` locks as well, but that still needs a look. The assertions stay as they are: the taken and same-nickname refusals, and "LbOwner" shown in the mapping panel.